The N-series camera code still depends on the SAFE library for small helpers, such as turning a hexadecimal serial number into MAC address bytes and checking for blank strings. That ties the camera module to SAFE without need. The wanted result is that the module builds without referencing SAFE and behaves exactly as before.

In this file, the only thing that needs SAFE is the UPnP setup path. It reads the camera's serial number as a hexadecimal MAC address through an extension method, HexRepresentation2Byte. It checks the model name with an extension-style IsNullOrWhiteSpace call. If the name is blank or equals "IP camera", it replaces it with "IP CMOS camera". Both calls resolve through the SAFE using directive. To remove the dependency, I call ToolsClass.HexRepresentation2Byte with the serial number as an ordinary argument, and I use the framework's string.IsNullOrWhiteSpace. The fallback name logic stays exactly the same.

I still need to check that ToolsClass exposes HexRepresentation2Byte and that its result matches the old extension, including on odd-length or malformed serial numbers. Other files in the namespace also drop their SAFE imports, and one moves its security-level checks to UserSecurityLevelType, so the whole project must build. A test should cover both behaviours that must not change: the MAC bytes parsed from a known serial, and the name fallback for null, whitespace-only and "IP camera" model names.